Tapping to log in can fire the success event twice. A single try sends two online-status requests at the same time, and each request that comes back signed in calls onSuccessEvent, so whatever listens, such as the lobby or leaderboard flow, may run twice. Each login attempt should report success at most once, no matter which request answers first.

Right now Event_TryLogin starts two RequireOnlineStatus calls back to back. The first call has a success callback that invokes onSuccessEvent. Its failure callback falls back to a silent GetPrivateAccessToken(false, …), and that path also invokes onSuccessEvent when the error is null. The second call is sent right away, and its success callback invokes onSuccessEvent as well. The comment above it even admits success may fire from both requests. With nothing guarding the event, two answers that both say "signed in" produce two invocations. The test counting login calls currently expects 2 for that reason.

I want to keep both requests, because the second one also carries the onFailure path. So I'll add a local flag, captured by the closures, that is set the first time any success route fires. All three routes check it: the first success callback, the silent-login result and the second success callback. Because the flag is declared inside the method, each new try starts clean. That matters, since later taps must still be able to succeed. The surrounding code gives me no sign that these callbacks run on more than one thread, so a plain bool is probably enough. I'll update the comment, and change the test to expect exactly one login.